The main menu's back-key handler is hard to follow. The flag that blocks the back key for the first second after the menu opens has a name that says nothing about its purpose, and the coroutine that sets it is named as if it prints something. The same read-increment-write of the "rateapp" counter is written out twice with a throwaway local. Please tidy this so the names say what the code does and the duplication is cut down. Behaviour must not change: the one-second delay, the rate-dialog rule, counting and quitting all stay as they are.

The script ignores the back key for the first second after the menu opens. It does this with a private bool that a coroutine sets after WaitForSeconds(1), and that OnDisable clears. The field is called backValue and the coroutine WaitAndPrint, and neither name says it gates the back key. In Update, when the key is pressed and the flag is set, one of two things happens. If "rateapp" is even and non-zero and "ratequit" is not "yes", the flag is cleared, the counter goes up, and RateDialogBox is shown. Otherwise the counter goes up, the flag is cleared, the Flurry session ends, and the app quits. Both paths build a local value1 only to write it straight back.

I'll rename the field to backEnabled and the coroutine to WaitAndEnableBack. I'll also inline the increment as PlayerPrefs.SetInt("rateapp", PlayerPrefs.GetInt("rateapp")+1) in both branches. I'm not pulling the increment out of the branches into one shared spot: the dialog condition reads the counter before it is bumped, and doing it in place keeps the order of operations exactly as it is now. StartCoroutine takes the coroutine by string name, so the compiler won't catch a mismatch. I have to update that string to match the new method name, or the back key will never be enabled. I should also search the project for other string references to WaitAndPrint, such as StopCoroutine or SendMessage calls, which probably don't exist but need a look. The field is private, so nothing else can depend on its name.

A test should check three things. First, a back press within the first second does nothing. Second, after a second, an even non-zero count with "ratequit" not "yes" shows the dialog and bumps the count by exactly one. Third, any other count bumps it by one, ends the session, and quits. It should also check that disabling and re-enabling the menu starts the one-second delay again.